The recorder and the navigation manager misbehave at the edges of a recording. Pings that pile up between wakeups are written newest first. Calls that arrive after a recording stops can fail. An unused recorder may leave its file open. A split file that cannot be created can end the recording. On the navigation side, a serial port that cannot be opened crashes from a thread-pool callback instead of reporting that the manager stopped. Removing a portless controller and adding another can reuse a name that is still taken. Recordings should stay complete and in order, and the manager should keep a correct state.

Today FileManager buffers incoming pings in a Stack<IPing>, so any pings that gather between wakeups come back newest first. The comment next to it already admits they are written in reverse arrival order. The sonar thread pushes while the worker pops, so that collection is also shared across threads. The fix is a ConcurrentQueue, which solves ordering and concurrent access together. A lock around the stack would fix only the second. To pin ordering, I queue five pings through OnNewPing before Start, let the worker drain them, then reopen the written file. Its timestamps must equal those of the first five source pings, in order.

The put methods for pings, nav data and event marks all write under _fileSonarLock with no check on _fileSonar. Once Stop closes the file, a late PutEventMark runs into a missing file. I am guarding each of them on _fileSonar being non-null, so late data is dropped quietly. The existing split test then also calls PutEventMark after stopping and expects no exception. It further expects a second Start to throw InvalidOperationException. I still need to confirm Start really refuses a stopped recorder. The same test now checks that every split file lands in the directory of the requested target.

The file size property reads _fileSonar.FileSize even though it has already taken a local reference. A swap between the two reads can land on a different or closed object, so it should read the local sonar. CurrentFileName indexes _filenamesSavedTo without locking while the worker may append. I am locking it on the list, and the code that appends probably needs to lock the same list. For an unused recorder, constructing a FileManager and disposing it at once must leave the target not open. IsOpen is the check, and I still need to confirm Dispose closes a file that was never started.

For a split that cannot be created, I set MaxFileSizeMb to 0 so every ping asks for a split, then delete the folder right after Start. Recording must carry on, Stop must still raise DoneSaving, and SavedFiles must list only the original run.son. The split code must catch the creation failure and keep writing to the current file, and it may need to change for that.

In NavigationManager, OnWorkerCompleted throws when a monitor is in ErrorState. That handler runs on a thread-pool callback, so the throw would probably take the process down, and numRunning is never decremented. I am reporting the error through Trace instead and letting the monitor count as stopped. The decrement becomes Interlocked.Decrement, and I test its returned value rather than re-reading the field, since stop notifications can race. The test points a controller at a port that does not exist. It waits for a StatusChanged with Running false within 5000 ms.

Portless controllers are named Workers.Count + 1. If I add "1" and "2" and then remove "1", the next one is named "2" again, which collides. I am counting up from Workers.Count until the name is free. The test adds two, removes "1", adds another and expects WorkerCount 2. removeController should also Dispose the removed monitor. The Start comment about workers whose Run returns at once needs a look as well. FindSonar moves to a using block, so the discovery agent is disposed even when a unit fails to open.